The comment wrapper's methods have generic names (IsReady, Reset, GetParent, GetKey, SetDescription and similar) that do not say what they do to a BCF comment. Snapshot-saving code reads as "if ready, reset" when it really means "drop the comment's existing viewpoint before writing a new snapshot". The wrapper's API should be named after the comment and viewpoint operations it performs, so that callers say what they mean.

Right now the three snapshot savers (from an image file, from the clipboard image, and from imageArray) all check wrapper.IsReady() and call wrapper.Reset() before handing off to SnapshotIO. SaveImageArray then, only when the write succeeds, fetches wrapper.GetParent() and passes it to Dialog.SyncViewPointState with !Is2D and AppSettings.saveComponentColor. These calls really ask whether the comment has a viewpoint, remove it, and fetch that viewpoint. The getters and setters are mislabelled the same way: GetDescription and SetDescription go to BC_Comment_GetText and SetText, and GetFlags goes to GetEpochCreatedOn. Anyone reading the save path has to look inside the wrapper to learn that a new snapshot replaces the old viewpoint.

I want to rename the wrapper methods to match the native operations and update every caller in the same pass. I could add aliases and keep the old names, but the wrapper is internal, so two names for one call would only add confusion. Here that means HasViewPoint, RemoveViewPoint and GetViewPoint. Behaviour must not change. The same order holds: remove first, then write, and sync only after a successful write. A failed write still returns false and leaves the viewpoint unsynced. Other callers also need updating, such as the issue-editing dialog and its reflection-style helpers. I should also check the parts of the wrapper I haven't looked at yet. Tests should show that saving onto a comment that already has a viewpoint replaces it rather than adding to it. They should also pin down that a failed write skips SyncViewPointState, and that a 3D snapshot passes true.